When a chip's registers file lacks its "regvalues_default" or "attach_properties" block, loading it throws an exception instead of failing cleanly. A missing block should make the load return false, like any other parse failure. Then one badly authored chip package is rejected, and the host does not crash while switching chips.

Right now, after ParseLines succeeds, the loader calls script.FindBlock("regvalues_default") and then script.FindBlock("attach_properties"), casts each result, and uses it directly. The existing comments assume a missing block yields null through the cast. But FindBlock itself throws when the tag is absent, so the exception comes from FindBlock, and the method never reaches a return false. I'll check up front with RegistersBlocks.Exists and AttachRegItemsBlocks.Exists on the tags and return false before touching any state beyond the earlier RegAttachItems.Clear(). Checking both blocks at the start means no default values get processed and no success message gets pushed for a file that is then rejected. This is cheaper and clearer than wrapping FindBlock in a try/catch. The chip-header and def-block loading elsewhere takes the same pre-check approach so the behaviour stays consistent.

For tests, I want a chip variant whose registers file renames "def attach_properties". Loading it should report failure rather than throw, and the other chips should still load.